When the automatic maximum for the temperature axis is switched on in Einstellungen > Ansicht, it does not survive a language switch: the rebuilt window comes back with the upper limit reset to 37.5 °C and the automatic maximum gone. Undoing "Einstellungen Anzeige" through Bearbeiten > rückgängig has the same weak spot when the automatic maximum was on, and it may also fail on an unset measuring time. The view settings should come through both a language switch and an undo unchanged. The UI tests should cover both paths so that this does not break again.

The automatic maximum is stored as a negative DiagramTempHigh, so Globals.dTmax goes negative when it is on. Two places push dTmax straight into nudTempHigh.Value: the settings load, which runs again when the window is rebuilt after a language switch, and the undo branch that restores the view settings. The comment in the load path explains what an out-of-range value does there. The control's setter throws on a value outside its range. The catch then resets the upper limit to 37.5 °C, stored as 375 in tenths. That wipes the negative marker, so the automatic maximum is lost even though the user never touched it.

I could clamp dTmax, or keep the automatic flag in a separate setting. Both mean a change of storage format. The smaller fix is to show Math.Abs(Globals.dTmax) in the control, in both places. The sign stays in the registry and in Globals, and the control only displays the magnitude. The existing range checks after the assignment are unchanged and still catch stored values that really are out of range.

The undo branch has a second default I don't trust. It reads RegTimeTemp with Globals.DateNull as the fallback and then sets dtpTimeOfTemp.Value from it. On a fresh profile with no stored time, that is probably outside what the picker accepts. I'll use a fixed time of day, 5:00 on 2000-01-01, in line with how ZStop already falls back to 8:00 on the same date. I still need to check what the load path uses for RegTimeTemp so the two agree.

For the tests, both the axis test and the language test need the same setup: one cycle, then Einstellungen > Ansicht, some entries, then Setzen, whose confirmation box has to be closed. I'll pull that into one helper that takes the entries as an action and asserts that the box titled "TalvoVik Syrevik Einstellungen" appeared. The helper goes to the cycle node first and then to the settings node, the way a user would. I'll keep that route so the state around the settings page matches real use.

The axis test should then undo. Before anything changes it records the DiagramTempLow value, with a -1 fallback. After the existing checks on the registry and the calendar rows, it clicks mnuEditUndo. The stored low must be back to the recorded value and the selected tab must be tabViewSettings. That test also sets chkAutoMax, so the undo runs through the same path that could reset the upper limit. The cleanup in the existing finally block stays as it is.

The language test turns on the automatic maximum through the helper before switching. After the rebuild it asserts that chkAutoMax is still checked and that DiagramTempHigh is still below zero. The sign check is the one that matters: it fails if the catch path rewrote the limit to 375. The existing checks stay in place too: the menu availability, the two tree roots, and mnuSettingsLifetime opening tabLifeTime. Together they confirm that the rebuilt window still has its handlers as well as its settings.